When the ube part's element count is lowered while the pillar panel shows its last element, the panel stays on an element past the new count. Edits then land on an element that no longer counts. The panel should return to the first element so edits reach a valid one.

In the ube branch of the inspector's build step, actualCount is read from the z value of the part's count, but actualIndex is never checked against it. The pillar branch already snaps a stale index back to the first item. The ube branch has no such check. So after clicking Last and typing a smaller count, actualIndex and actualIndices[2] still point past the end. A following choice edits that element instead of a visible one. I will add the same kind of guard right after actualCount is read. If actualIndex is at or above the count, I set both actualIndex and actualIndices[2] to 0, because the element index is carried in actualIndices[2].

I am also introducing firstIndex for hidden pillars beside the building. I set it to 0 here so that cycling and the one-based label keep their plain range for ube elements. The test should click Last, type 2 into the count field, and choose option 0 on Item0. It should then assert that the first element's type becomes Empty and the second element's type stays 1. That confirms the edit reached element 0 and not a stale one.